The XML and XAdES signer setup in this session code is cluttered with explicit (short) casts on every numeric setting: the XAdES version and form, production place, commitment type indication, signature type, canonicalization method, MAC method, signature method type, signature method and digest method. The casts add nothing when the values are integer literals. They make the signing configuration harder to read and review. Please tidy this code so the settings read as plain values. Signing behaviour must not change: the same version, form, methods and references should be configured, and the produced signatures should be identical to today's.

Right now the XAdES signer routine sets XAdESVersion to 3, XAdESForm to 2, and builds TElXMLSignatureProductionPlace and TElXMLCommitmentTypeIndication with 3. GetSigner sets SignatureType 4, CanonicalizationMethod 1, MACMethod 1, SignatureMethodType 0, SignatureMethod 2, and DigestMethod 1 on the reference. Every one of these literals is wrapped in (short). The other settings are not touched: Included = 2, the key data, IncludeKey, the reference URI, the enveloped transform and URINode.

The casts are redundant because C# converts a constant int expression implicitly to short, or to any narrower integral type, when the value fits in range. All of these values are small, so dropping the casts compiles to the same constants. I am only removing the casts. I am not switching to named constants from the library, which would read better. That would mean checking each numeric code against the library's definitions, and that is a separate, riskier step than pure cleanup.

The edge case to think about is overload resolution on the two constructors. If TElXMLSignatureProductionPlace or TElXMLCommitmentTypeIndication had both a short and an int overload, removing the cast would pick the int one and could change behaviour. I need to check the constructor signatures before committing. If there is only the short parameter, the literal binds exactly as before. The property setters have a single type each, so they are safe. It is also worth a quick look at whether any of these properties is really an enum type. A literal other than 0 would not convert implicitly to an enum, but the compiler would catch that.

Nothing else in the file or project should need to change. For a test, signing a sample document before and after the cleanup should produce the same SignedInfo algorithms and the same XAdES qualifying properties. Ideally the signed XML matches byte for byte, apart from the signing time and the signature value.